The overboard outcome names for companions are terse and easy to confuse with the boarding-refusal verdicts. TooFast, TooFar, NoPoint and TooTired do not say what is too fast or far, what point is missing, or that the companion simply ran out of stamina. The boarding verdicts are being given clearer names in the same pass. I want the overboard end names to say plainly what they mean, so that the two sets read consistently and log and debug output is easier to follow. Players must see exactly the same messages, and the localization keys must not change.

This file maps each overboard outcome to a localization key and a Russian and English line. It has two tables: one for falling off the ship, and one for swimming to a boat. It also has a switch that collapses some ends into Timeout. Today that switch folds TooFast, TooFar and NoPoint into OverboardEnd.Timeout and passes every other value through unchanged. The names are short and ambiguous. TooFar could mean the swimmer or the ship. NoPoint says nothing about boarding. TooTired reads like a temporary state rather than a final outcome. The boarding-verdict enum is also moving to names like ShipTooFast, NoDeckPoint and NoDryApproach, so the overboard names look out of step.

I rename the members to ShipTooFast, ShipTooFar, NoBoardingPoint and TiredOut. I keep the key strings exactly as they are: "ship.over.end.fast", "ship.over.end.far", "ship.over.end.nopoint", "ship.over.end.tired" and "ship.over.board.end.tired". Translations and any overrides are keyed on those strings, so the rename stays purely internal. I considered adding aliases or obsolete members, but a clean rename is simpler. The compiler will flag every leftover use.

The main risk is missing a use elsewhere. The enum declaration itself has to change, along with wherever these values are produced or compared, for example in the swim-back decision logic. That work still needs a look across the project. TiredOut appears in both tables, and both have to be updated. It is not part of the Timeout fold, and that stays the same. If any code persists these values as strings or logs them by name, the stored or printed text will change. That is worth checking, though probably only logs are affected. Numeric values could shift if the enum relies on order, so I will keep the member order unchanged.

A test should check that each renamed member still resolves to its old key and text in both tables. It should also check that ShipTooFast, ShipTooFar and NoBoardingPoint still collapse to Timeout, while TiredOut and ClimbFailed pass through as themselves.